If any drawing in a scope has no stored content, loading that scope's drawings fails. That one row throws and the whole list is lost. A drawing without content should still load along with the others, with its data left empty.

When the drawing loader reads each row, it fills DrawingOrientation, DrawingRevision and FileName through SqliteDataAccess.ReadData with defaults. Data is the exception: it uses a hard cast, (byte[])dr["Content"]. A NULL Content column comes back as something that is not a byte array, probably DBNull, so the cast throws. Nothing in the loop handles a failure per row, so one bad drawing stops the load and no drawings come back at all.

The smallest fix is to read Content with an `as byte[]` conversion. A null or DBNull value then turns into null Data, and the row is still added to _drawings. I could route it through ReadData like the other columns, but I'm not sure how that helper handles a byte[] default, and null already means "no data". Anything that uses Data later may now see null and needs a look. A test should mix a row that has content with a row whose Content is NULL. It should check that both drawings load and that the NULL row's Data is null.